The client job tests for the in-match managers and HUD (mines, health, death log, ammo in clip, match info) write rows straight into the match's game state tables. The real client never does that: it gets the server's tables whole and unpacks them. So the tests can pass on states the client could never hold, and they miss faults in how the received state looks after unpacking, such as deleted rows or missing string fields. The tests should give the client its state the way it arrives from the server, with the same checks as before.

Right now `NewMatch` builds a `GameMatch` with no worker thread and then fills `match.gamestate.tables` by hand: a client, an avatar, and a `CharacterSheetParams` row. Each test adds more rows the same way. It puts mines and transformations, health, the current weapon and ammo, and death log rows into `tables`. It puts accounts into `profiles` and team scores and the match mode into `matchState`. Then it runs `FrameUpdate` or `Engine.Frame` and checks what is shown. Deletions are tested the same way, by calling `Delete` directly on the client's tables.

The trouble is that this skips the step the client really depends on. As I read the comment on the class, `GameMatchBase` applies a full state: it gets the server's tables as a whole and unpacks them. Whatever that unpack leaves behind is what the managers actually read. Two things can differ from a hand write. A row that is gone on the server has to vanish from the client through the unpack, not through a direct delete. And the data has to survive `TableSetPacker` at all. The accounts show the second point. I expect they need a non-null `avatarUrl` before they can be packed, so the test data should set it to an empty string, the way the server would send it.

I'll keep server-side copies as fields of the test class: a `GameStateTables`, a `MatchStateTables` and a `UserTables`. Tests write into those, and a receive step moves them into the match. The generic step packs the sent set with `TableSetPacker.PackFull` into a 1 << 16 byte buffer through a `BitPacker`, then runs `UnpackFull` into the client's set. That buffer is plenty for the few rows these tests use. A second overload does this for `tables`, `matchState` and `profiles` together. I could try to drive the real apply path in `GameMatchBase` instead, but it probably expects a network message and more match setup. The packers are the part that decides what the client ends up holding, so calling them directly keeps the tests small.

`NewMatch` has to stop being static, because it now fills the server fields. xUnit makes a new instance for each test, so every test starts with empty server tables. The character sheet is a special case. The server does not send it, because the client works it out from the avatar's cards. After each unpack I add it back with `AddReplace`. If the unpack leaves the client's row in place, the second receive inside a test still works.

Each test then changes the server tables and calls `Receive(match)` before the frame it checks. The mine test receives once with mines 10 and 11, then deletes 10 on the server and receives again. It should show only 11 afterward, so removal through a full state is covered. The ammo test does the same for the current weapon and expects "---" once it is gone. For the match info test, `lastReceivedTime` is still set on the match directly, and the team scores and match mode go through `serverMatchState`.

What the tests should pin down stays the same: the values shown for mines, health and armour, the death log names, the ammo in the clip, and the scores and time left. The difference is that now each check only passes if the state got through the same pack and unpack the live client uses.